When processing an HTTP reply fails and a collision is recorded, the collision's ParentEmailPath points at the unpacked attachments directory, but that directory is deleted right afterwards. Users can't inspect the failed reply. The directory should be kept for HTTP collisions and still cleaned up for email.

In this method the finally block deletes unLoadAttachmentsPath whenever deleteDirectory is true. For HTTP that is the caller's input directory. The catch block logs the error and fills in Collision. ParentEmailPath is set to inputFileName for email and to unLoadAttachmentsPath for HTTP. Nothing in that catch clears deleteDirectory, so only a rethrown error keeps the directory. A handled HTTP failure leaves the collision pointing at a path that the finally block then removes.

The fix is to set deleteDirectory to isEmail inside the catch. The email case references inputFileName, so its unpacked directory can still go. The HTTP case keeps its directory because the collision owns it. I would rather tie this to the same isEmail choice that picks ParentEmailPath than add a separate flag. The assignment overrides whatever deleteDirectory held before. I still need to check whether earlier code could have set it to false in the email path. I'll also update the finally comment, since any error, not only a rethrown one, can now keep the directory. A test should make an HTTP reply throw inside this try and check that a collision exists and the directory remains. It should also check that a failing email still has its directory removed.